The notice view page shows the publish time and the effective time swapped: "发布时间" displays the notice's start date and "生效时间" displays its release time. It also fails on a notice that has not been released and has no release time. Both dates should appear under the correct labels, with an empty publish time for unreleased notices.

The `Publish` string is built with string.Format. Slot 2 ("发布时间") gets `notice.BeginDate` and slot 3 ("生效时间") gets `notice.ReleaseTime.Value`, so the two labels carry each other's dates. Because `ReleaseTime` is nullable, calling `.Value` throws when it is null. That is exactly the case for an unreleased notice, so viewing a draft fails outright.

I could keep `.Value` and add a null branch, the way `EndDate` is turned into "无". Passing the nullable `ReleaseTime` straight to slot 2 is simpler: string.Format renders a null argument as empty, and a blank publish time is honest for a notice that was never published. `BeginDate` then goes to slot 3. The test seed should change so the notice is unreleased, has no `ReleaseTime`, and has `BeginDate` set to tomorrow. That way the two dates can't be confused, and the null path gets exercised. The NoticeView assertion should then check for the empty publish slot followed by three spaces, "生效时间：" and tomorrow's date in yyyy年MM月dd日 form.